When image compression throws, the "compression in progress" status stays on forever. Any UI bound to it keeps showing a busy state after the failure. The status must always be cleared when compression ends, whether it succeeds, returns nothing, or fails.

Right now the compressor sets `_compressingStatusProvider.IsProcessing` to true and then awaits `_compressImageService.CompressAsync`. It resets the flag on the next line. If the await throws, or if the task is cancelled by faulting, the reset never runs. The exception goes up to the caller and the provider stays stuck reporting processing. A null result and a normal result both reach the reset, so only the exception path is broken.

I'll wrap the compress call and the building of the result in try/finally. The reset goes in the finally, so it runs on every exit, including the return of `compressedFile`. I'm not catching the exception here. Swallowing it would hide failures from callers, who probably already handle them. The behaviour on success and on a null result doesn't change. A test should make `CompressAsync` throw and then check that the exception still comes out and that `IsProcessing` ends up false. It should also cover the null-result and success paths.